The service-start tests and another test class each compute where the service log currently ends with their own copy of the same "file exists ? length : 0" expression. They also reach into the start tests' log file path directly. Several test classes likewise keep private copies of a "non-empty lines of a file" helper. The test helpers should be shared in one place so the duplicates stop drifting apart.

Right now the service-start test class exposes its log path as an internal field. Both it and another test class compute the starting offset for WaitForLog by checking File.Exists on that path and taking FileInfo.Length, falling back to 0. I'd rather give the start tests one internal method that returns the current log length and make the path private again. Callers then only need the offset, which is all they use it for, and the "no file yet means 0" rule lives in one spot. ReadLog already takes an offset, so the new method pairs naturally with it.

The same cleanup applies to line reading. Two test classes each have a private Lines helper, and they differ: one drops empty lines and the other does not. I'll move a single version into the shared test environment class, filtering out empty lines. That class needs System.Linq for the filter, and the class that loses its helper probably no longer needs System.IO. For the publisher test, dropping empty lines probably doesn't change its counts, but that is worth a check. Behaviour stays the same otherwise: a missing file still gives offset 0 and an empty list.